Right after Setup, currentRunV already holds a velocity that the runner plans to take, even though no step has been taken yet. Anything reading it sees the player as moving before any movement has happened. currentRunV should only ever report the velocity of the last actual step, and zero before the first step and once arrived.

Today Setup stores target, timeLeft and maxSpeed, then works out a planned run velocity. It takes the x/z distance to the target and divides it by timeToReach, but only when timeToReach is positive and that speed is below maxSpeed; otherwise it uses maxSpeed. It writes the result into currentRunV, and leaves it zero when the distance is zero. So the field means two things: a plan after Setup and a measured step after Execute. Readers can't tell which one they are getting. I'll drop the planned computation and leave currentRunV at zero in Setup, and update the doc comment so it describes only the last step and the arrived case.

I could keep the plan in a separate field, but I'd rather not add state that nothing has asked for. Callers that read currentRunV between Setup and the first Execute still need a look, since they will now get zero instead of a heading. A test should pin down three things: currentRunV is zero straight after Setup, including when timeToReach is zero or the distance is zero; it matches the step velocity after an Execute; and it returns to zero on arrival.